When an imported extension property has no accepted stereotype hierarchy, building the "accepted stereotype is different" conflict message breaks instead of reporting the conflict. The import should still produce a readable conflict entry, with an empty value for the importing side's hierarchy.

Today the conflict message for ExtensionImportConflict_AcceptedStereoTypeIsDifferent is built by passing importingProperty.AcceptedStereoTypeHierarchy straight into FormatStereoTypeHierarchy. The existing side is formatted from existingPropertyType.AcceptedStereoType via GetStereoTypeHierarchy(session), but the importing side comes from the imported data and can be null, probably when the exported property had no accepted stereotype. FormatStereoTypeHierarchy probably splits or otherwise dereferences its argument, so a null there throws while the conflict object is being built, and the whole import fails instead of showing the conflict.

The smallest fix is to coalesce the importing hierarchy to string.Empty at the call site. I could make FormatStereoTypeHierarchy null-tolerant instead, but it is used for other hierarchies, and I don't want to change its behaviour everywhere for this one case. I still need to check that FormatStereoTypeHierarchy returns something sensible for an empty string. A test should import a property whose accepted stereotype hierarchy is null against an existing property that has one, and confirm that a conflict is returned with a message ending in an empty formatted hierarchy rather than an exception.